The swath width and last-swath-width values in the pattern model use a range-limit setting that no longer matches how the limit types are named elsewhere in the project. Other models have been moved onto the current names, and these two are left behind. Until they are updated, this model probably does not build, or it drifts from the rest of the project. Both values should keep their existing meaning: a width bounded at both ends, with 0 and the top of the range still allowed. Everything else about them should stay as it is.

In this model, SwathWidth and PolyPatternLastSwathWidth are SLDouble fields. Each has a default of -1 and the Distance unit type. Their first limit type is E_ValueLimitType.InclusiveBoth and their second is ExclusiveNegative. The ranges run from 0.0 to 10000.0 with a step of 10.0, and from 0 to 330000.0 with a step of 10.0. The neighbouring pattern fields (PatternArea, PatternTime, PatternDryMeteredWeight) already use ExclusiveNegative for both limit types.

The other models are being moved onto a revised set of enum members. Unlimited becomes None, U3 becomes Decimal_3, E_PERCENT becomes Percent, and boom_pressure becomes LiquidPressure. InclusiveBoth fits the same pattern, and the member this model should use now is probably Inclusive. I still need to check the E_ValueLimitType definition to confirm that Inclusive exists and that it means bounds checked at both ends, inclusive. If its meaning were narrower, for example only a lower bound, then swapping names would quietly drop the upper check.

The smallest fix is to point both fields at Inclusive and leave the default, the ranges, the steps and the format specifiers alone. I could also rework these fields to match the other models, such as the SwathWidthMetric unit type or the GreaterThanOrEqual/Limited pair used for SwathWidth in another model. That would change behaviour and is a separate decision. The LatitudeLongitude format on a width is also unclear to me, but it is out of scope here. I will also search the rest of the project for any remaining uses of InclusiveBoth, because a single leftover would keep the build broken.

The edge cases are at the boundaries. Under an inclusive limit, exactly 0.0 and exactly 10000.0 should be accepted, and the same goes for 330000.0 in the second range. The default of -1 sits below the lower bound, and it probably serves as an "unset" marker. I need to check whether SLDouble clamps a default at construction time, because if it does, the marker would become 0. A test should build the model and assert that both fields report Inclusive as their first limit type. It should also check that boundary values are accepted, that values just outside the range are rejected or clamped as Inclusive specifies, and that the -1 default survives construction.